On the Admission form, searching for and selecting one student after another does not give a clean view of the second student. Settings from the student loaded before stay behind: the "father is guardian" check, with the guardian fields it locks, and the class, section and roll placement. Editing the father's name can then overwrite the new student's guardian, and saving writes wrong guardian or placement data. Each loaded student should show only its own guardian and placement, so that an admission clerk can move through several students and save each one correctly.

When a student is chosen, the loading routine fetches the record with Student.Get(studId), returns early if none comes back, and then fills txtStudId, txtName and the other fields one by one. It never clears what the previous student left on the form. Anything the new record does not explicitly overwrite keeps the old state. That includes chkFatherGuardian and the read-only or disabled state it puts on txtGuardianName and lupRelationship, the enabled state of lupClass and lupSection, and the roll text. If the earlier student had the father as guardian, the next one probably inherits the tick. Typing a father's name then mirrors into the guardian name, and saving stores it.

I could chase each stale control and reset it inside the load path. But the form already has ResetForm for starting fresh, and calling it right after the null check and before filling the fields handles every control in one place. It also keeps working when more fields are added later. Placing it after the null check means a failed lookup leaves the current screen alone rather than blanking it. I still need to confirm that ResetForm does not clear anything the load relies on afterwards, such as the session selection, and that it does not raise change events that undo the values I set next.

While I'm in this form, the photo path has two resource problems worth fixing. Browsing a photo builds a Bitmap straight from the file, which keeps the file open as long as the image is shown. Reading the bytes with File.ReadAllBytes and handing those to picBoxStudPhoto avoids that. The bitmap that renders the resized photo for saving is never disposed, so it should be declared with using.

The test should load students in a sequence that exposes the leak. I'll load Priya, then Arif, whose admission I set to status 3 for the test, and check that class and section are enabled. Then I'll load a freshly inserted student, 1900, who has a separate guardian, relationship 5, and no admission row. For that student I assert that the father-guardian box is unchecked, that the relationship and guardian name are editable, that the roll is empty and the class value is 1. Changing the father's name must leave "Faruk Chowdhury" in the guardian field. Saving should report "Updated successfully.", keep guardian and relationship in the database, and create an admission with class 1, roll 0 and waiver 0. A finally block restores student 1004's status and deletes student 1900's rows.